The test harness that hosts the application works out the path of the profile file for itself, joining the base directory with the profile name and ".pro". That repeats logic the host should own, and the two can drift apart. Tests should clean up whatever file the host actually writes.

Right now the Hosted fixture has a Profilefile property. It builds the path from AppDomain.CurrentDomain.BaseDirectory, host.mainform.LS.Getprofilename() and the ".pro" extension, and Dispose deletes that file after host.Shutdown(). The fixture is guessing where the profile lives. If the host ever names or places the file differently, the delete quietly misses. File.Delete does not fail on a missing file, so nothing would flag it, and stray profiles would pile up between runs.

I'd rather ask the host. I'll remove the property and have Dispose call host.Profilefile(), which probably has to be added to the host wrapper or checked to see if it already exists. Its result must match the path the application really writes. The order in Dispose stays the same: shut down, restore stdout, then delete. A test should pin down that no profile file is left behind after a Hosted instance is disposed.